The vanity frame collection view model subscribes to item-equip change events when it loads and never unsubscribes. A destroyed view model keeps getting events and refreshing images that may already be gone. It should stop reacting to equip changes once it is destroyed.

Right now `OnLoaded` in `VanityFrameCollectionViewModel` calls `DomainEvents.RegisterDomainEventHandler<VanityDetailsItemEquipChangeEvent>` with a lambda that calls `RefreshImages()`. It throws away whatever the call returns. Nothing ever unregisters that lambda. So after the view model is destroyed, the event system probably still holds the closure, which keeps the instance alive and runs `RefreshImages` on a dead object. Because the lambda is anonymous and never stored, I have no handle to remove it with. The fix is to keep the returned `IDomainEventHandler` in a field and pass it to `DomainEvents.UnregisterDomainEventHandler` from an `OnDestroy` override that calls the base first.

`VanityCollectionCellViewModel` registers the same kind of handlers and needs the same treatment for both of its subscriptions. I should check that unregistering a handler that was never set, for example when the object is destroyed before `OnLoaded` runs, is tolerated. A test should raise the equip event after destruction and assert that the images are not refreshed.